The growth-job tests cover only the first steps of several screens, so regressions further along would go unnoticed. The peerage test stops at the first ranks and never checks a middle rank or the top rank. Nobody checks what happens when the pet's closeness fruit or aptitude potion is missing. Nobody checks switching between a pet's star slots. The fashion-upgrade test relies on the parts-and-attributes button showing attributes without proving it toggles. I want these paths pinned down so that buying, capping and slot gating keep working as players see them.

The peerage test currently stops after checking the Baron title, the 0/300 exp line and the Knight row in the list. That says nothing about how a rank reads the next rank's row, or how the frame behaves at the last rank. I want two more readings. At level 2 with 50 exp it should show PeerageViscount and 50/600. At level 17, which counts as the top because the title frame runs from 0 to 17, it should show PeerageEmperor with no nextGo block. Clicking btn_ctr0 there should raise the PeeragMax font effect and no MessageBox. I also want the 18th list row pinned, which reads PeerageKnight.

The pet closeness test checks only the capped case, where PetClassMax and PetProxiMax appear and no Affection is sent. The case below the cap is missing. I can reuse the existing Pets payload with closeness set to 0. Clicking btn_Train with no fruit in the bag should open the buy frame on the pet_fruit icon and send nothing. Then I close the shop, feed gems and item 21504 through server events, and click train again. This time one Affection request should go out with operate param 501. A 245 reply should then bring the frame to Lv.1. This is a new test and not an extension of the capped one, because the setup and the expected traffic differ.

The aptitude test already covers NotEnoughFeedingItem. I want the quality roll checked before any potions arrive. It should open the buy frame on pet_potion, show NotEnoughGem, and send no aptitude request. Once the gem event arrives, clicking OK should raise Raise_Use_Item with COST_COUNT and param 21500. After that I switch back to ck_feeding so the existing potion steps run as before. Because this block now declares the screen variable earlier, the later assignment has to drop its declaration. Otherwise the test will not compile.

For the pet stars I add a short check after the blood star's +6. Clicking btn2_name should show FangStar, since defence's slot is open. Clicking btn5_name, the fifth slot for dodge, should give PetClassAchieve35 instead of opening the slot. Clicking btn1_name should return to BloodStar. The cancel step and its Create assertion then run from the same state as before.

The fashion test puts one click of btn_PartsAndAttr right after the coat is worn, then clicks it again after the upgrade arrives. If the button is a toggle, as I expect, the second click hides the attribute list. So I assert that go_attrs/attr0 is absent at that point, then click once more and expect attr0 at +45 along with the 0/2 material count. This pins the toggle behaviour instead of relying on the panel happening to be open. I should still confirm that the intensify frame's material line stays readable whatever state the panel is in, because the assertion on 0/2 moves after the extra click.

All of this is test code, so nothing in the game changes. Each case should assert both sides. The UI should show the right icon or message, and the right request should go out or not go out, checked with the existing SentPet, SentAptitude and Town.Raised helpers.